Lookups by token number break for any token above 2,147,483,647 because the value is parsed too narrowly for the bigint column. Failures are also swallowed, so callers just get null without knowing why. Large tokens should work, and real errors should surface to the caller.

Right now the method converts m_tokenno with Convert.ToInt32 even though the @TokenNo parameter is declared bigint. Any token past the Int32 maximum raises an OverflowException before the query ever runs. That exception lands in the catch block, which builds a new Exception and discards it without throwing. Execution then falls through to return null, so the caller sees "no result" instead of an error. Converting with Convert.ToInt64 matches the declared parameter type and removes the overflow for valid bigint tokens.

In the catch I could keep returning null, but that hides real database and parsing faults. Adding throw, with the original as the inner exception, keeps the stack trace recoverable. After that, the trailing return null is only reached on paths that don't return earlier. Callers that relied on a null return on failure probably need a look, since they will now get an exception. Tests should cover a token just above 2,147,483,647 succeeding, and a non-numeric token now raising an exception instead of returning null.